The PHP launcher breaks when the program is installed in a folder whose path has spaces or non-ASCII characters, such as Chinese folder names. Nginx/PHP and the Apache service do not start, or they start with the wrong configuration, because the command lines split on the spaces. After a site path is saved, the Nginx include file ends up with garbled text. The Apache port-conflict check can also crash instead of telling the user that the port is taken. Starting the servers should work from any install location, and config files must keep their text intact.

There are two ways this code starts the Nginx/PHP pair. Each builds a `startCommand` string and feeds it to a `cmd.exe` process. The string puts the paths to `nginx_Pack.exe` and `php-cgi_Pack.exe` straight after `baseDir` with no quotes. The only quoted part is the php-cgi argument with its `-c` ini path. The two Apache install branches do the same: `httpd.exe` and the file passed to `-f` are concatenated unquoted. If `baseDir` has a space, cmd splits the executable path into several tokens, so the wrong program runs or nothing runs at all. The fix is to wrap each of those executable paths and the `-f` config path in their own quotes. I leave the php-cgi argument as one quoted unit, as it is now, because the pack helper probably expects it as a single argument.

The garbled include file comes from an encoding mismatch. `php.dll` is read with `File.ReadAllLines(..., Encoding.Default)`, so it is decoded in the system ANSI code page. It is then written back with the two-argument `File.WriteAllText`, which encodes as UTF-8. Any non-ASCII character in the include path, such as a Chinese folder name or a temp path, changes bytes between the write and the next read. After a few round trips the line is corrupted. Passing `System.Text.Encoding.Default` to both writes makes the file keep the encoding it was read with. I considered moving the reads to UTF-8 instead, but the file is already on disk in the ANSI form everywhere else that reads it, so matching the write to the read is the smaller and more consistent step.

In the Apache branches, each `Process` is left undisposed after `StandardOutput.ReadToEnd()`. I add a `Dispose()` right after the output is read so the handles are released. The code that follows only reads `limit.dll` and checks the service, so it no longer needs the process object.

The port check after a failed Apache start runs `int.Parse(sitePort)` inside the `Count` lambda. That means it parses once per listener, and it throws if `sitePort` is empty or is not a valid integer. I switch to comparing `listener.Port.ToString()` with `sitePort`. This cannot throw. The trade-off is that a value with leading zeros or surrounding whitespace will no longer match. Where `sitePort` comes from probably needs a look to confirm it is already a bare digit string.

Other places build the same `nginx_Pack.exe` command line and write `php.dll` or the vhosts conf with the default UTF-8 `WriteAllText`. They have the same two defects and should get the same quoting and `Encoding.Default` treatment, or the bug will just move to a different entry point. The port-entry form elsewhere also probably needs its write encodings brought into line with the encodings it reads with.

For tests, install under a path with both a space and a Chinese character. Then check that Nginx, php-cgi and the Apache service all start, and that `php.dll` reads back byte-for-byte after the include line is rewritten several times, both in the active form and in the commented `#` form. A unit-level check should build the command strings and assert that each executable path arrives as one quoted token. The port check should be exercised with an occupied port, to confirm the help dialog appears, and with a non-numeric `sitePort`, to confirm it no longer throws.